Looking up the child records of a credit protocol, and the moderation entries of a credit protocol entry, loads every stored object of that type into memory and then filters it in code. As the data grows this gets slow. These lookups should ask the store only for the matching records, and the results should stay the same.

Right now `Entries()` on the credit protocol calls `ObjectStore.All(typeof(CreditProtocolEntry))` and then filters on `ReferenceEquals(e.CreditProtocol, this)`. The moderation-entries getter on the protocol entry works the same way, matching on `CreditProtocolEntry`. Both pull the whole type into memory just to find a few related rows. The ORM already offers `SearchByAttributes<T>` with a `Hashtable` of attribute names and values, and I'm moving the other domain classes to it as well. So I will put the reference condition into the attribute hash, keyed on "CreditProtocol" and "CreditProtocolEntry", and keep the in-memory ordering by `EntryTime` and then `ObjectID`.

One thing to watch is that `ReferenceEquals` is stricter than an attribute search. If the search can hand back a different instance for the same row, the result is still the right one. The code also needs a `System.Collections` using for `Hashtable`. A test should check that entries of another protocol are left out, that the order of entries stays the same, and that a protocol with no entries gives back an empty sequence.